When the knots speed unit is chosen in settings, the speed label stops updating with the current speed. The unit label text has been changed to the shorter "(kts)" form, so the display code has to recognise the new name. A leftover unused import also needs cleaning up.

The speed display branches on string comparisons against konfig.Geschwindigkeits_format. The km/h branch multiplies position.Speed by 1.851984. The knots branch compares against "Seemeilen pro Stunde (Knoten)" and shows the rounded raw speed. The settings side probably now stores "Seemeilen pro Stunde (kts)" instead. If so, no branch matches and l_kmh is never updated while knots is selected. The smallest fix is to change that one literal so it matches the new label exactly. A shared constant or enum would stop this kind of drift, but that change goes beyond this one. I'll also drop the `using BackgroundWorker;` directive, since this file probably no longer needs it. The build must still compile without it.

I still need to check that the settings form and any saved-config loader use exactly the same string, including spacing and case. A config saved earlier with the old "(Knoten)" value would still fall through, so whether to migrate it needs a look. A test should set the format to the new string and assert that l_kmh shows Math.Round(position.Speed, 2).